When a CNSS or CURAMAT declaration is generated, employees whose situation is HS and who have days declared but no ceiling are flagged "NoValide". That blocks generation of the declaration file. These employees should be allowed through so the declaration can be produced.

During declaration generation, each CNSS line and each CURAMAT line runs through a chain of checks. One branch fires when NumberOfDays is greater than 0 and Ceiling is zero or less. That branch sets generateBds to false and marks the viewmodel "NoValide". An employee in the HS situation can legitimately have days with no ceiling, so the check rejects them wrongly and stops the whole file from being generated.

I'll add a condition to both branches that excludes employees whose Employee.SituationId is HS. I'm narrowing the check rather than removing it, because it still guards every other situation. Both declaration kinds need the same treatment, or the two outputs will diverge.

One edge case needs a look: the new condition dereferences Employee without a null check, and the other code uses Employee?.SituationId. I should confirm that Employee is always loaded here.

A test should cover an HS employee with days and a zero ceiling, who must not be flagged. It should also cover a WORKING employee in the same state, who must still be flagged "NoValide".